A password reset link opened from email currently lands the user on the Forgot Password page, so they are asked to request a reset again instead of setting a new password. Reset links should open a page for choosing a new password, reachable through the normal navigation.

Today the launch-URI handling in MainViewModel maps the "reset" host to ShowView("ForgotPassword", uri). That is wrong because the user who follows a reset link already has a token and needs to enter a new password, not request another email. On the view side, NavigationRootView's switch routes tags to pages through Open<TPage, TParam>(tag, title, uri), and it has no "ChangePassword" case, so a new tag on its own would go nowhere.

I will add a "ChangePassword" case that opens CommonViews.ChangePasswordPage with BaseNavigationParameter and the title "Change Password". It passes the uri through so the page can probably read the reset token from it. Then I will point the "reset" host at that tag and clear LaunchUri, the same way "activate" does. I follow the existing pattern instead of special-casing ForgotPasswordPage because that page still serves the manual "forgot password" flow. The page itself still needs a look to confirm it handles a uri that is missing or malformed.

In DefaultActivationHandler I will qualify BrilaTro.Helpers.Tools with global::, probably to avoid a name resolution clash inside the BrilaTro.Common namespace. A test should pin down that a reset launch URI navigates to the change-password page, and that "activate" still opens the Activate page.